The path to the log folder that 実行 writes beside the exe is built separately in more than one test: as a local in the exec test and as a private field in FormTests. The tests should agree on one definition, so that a change to where the log goes only has to be made once.

Right now Exec_AllThirteenChecksOkAndLogWritten builds its own local logDir from AppDomain.CurrentDomain.BaseDirectory plus "log/". It deletes that folder before clicking btnExec, then reads the single *.log file from it. FormTests keeps a private static LogDir with the same expression. If one copy changes and the other does not, the tests quietly clean and read different folders. The shared test helper class that already holds Show() and the result label names seems the natural home, so I'm moving the path there as an internal static readonly LogDir with a short doc comment.

The exec test then uses LogDir for both the delete and the GetFiles call. This assumes the class can reach the helper's members without a prefix, the same way it already calls Click and Text, which is worth confirming. FormTests loses its private field and, if nothing else there needs it, its using System. The test's behaviour should not change: it still wipes the folder, expects exactly one log, and checks its contents.